Three problems in the main window of the Modbus tool. Refreshing the COM port list does nothing visible: the drop-down keeps the ports it showed at startup, so a newly plugged adapter cannot be picked without restarting. The auto-off/auto-on, delayed-start/suspend-launch and block/unblock commands carry the wrong command categories (sound, water, info), so they are grouped or filtered with unrelated actions. Closing the window when no theme is selected throws instead of exiting cleanly. The port list should update live, each command should have its own category, and closing should never crash.

Right now `ComPorts` is a plain `List<string>`, filled once in the constructor from `SerialPort.GetPortNames()`. `UpdateComports` clears that same list and calls `AddRange` on it. The comment there says it refills in place so bindings keep the same list instance, and they do keep it. But a `List<T>` raises no change notifications, so WPF never learns the contents changed. The property is get-only and never raises `PropertyChanged`, so nothing makes the view re-read it. That is why a refresh looks like it does nothing.

The fix the comment itself points to is to keep the in-place refill and make the collection observable. So I'm switching the property type and the constructor to `ObservableCollection<string>`. I'm not turning it into a settable property that gets a new list and raises `PropertyChanged`. That would work, but replacing the instance can cost the bound selection more often, and it goes against the intent already written down. `ObservableCollection` has no `AddRange`, so I add the names one at a time with the existing `ForEachM` helper. That raises one `CollectionChanged` per port, which is fine for a handful of ports. I'll update the comment to say the binding now sees the change.

A few edge cases need a look. `Clear` fires a reset, which will probably clear the combo box's selected port if that port is bound by value. If it is still present after the refill, the selection may or may not come back on its own. I also need to confirm that `UpdateComports` is only ever called on the UI thread. WPF rejects `CollectionChanged` raised from another thread for a collection bound to a control, and with the old `List` that problem could never show up. An empty result from `GetPortNames` just leaves the list empty. The XAML binding should need no change, since it binds to the property path, but I'll check.

The command categories look like copy-paste leftovers. Auto-off and auto-on are tagged `ECommandType.Sound`, delayed start and suspend launch are tagged `Water`, and block and unblock are tagged `Info`. I'm giving each pair its own value: `AutoOff`, `DelayedStart` and `Block`. Those enum members have to exist, so I'll add them if they are missing. Whatever consumes these lists, probably toolbar grouping or visibility filtering, should then be checked. Anything that used to rely on these commands landing under Sound, Water or Info needs to handle the new values, or the commands may disappear from a menu.

`OnWindowClosing` dereferences `SelectedTheme!`, and the comment admits that a null theme throws on close. Keeping the null-forgiving operator and guarding elsewhere would leave the trap in place. I'm using `SelectedTheme?.Theme.Name ?? Settings.Default.Theme` instead, so with no selection the previously saved theme is written back unchanged and `Save` still runs. The alternative of skipping the assignment entirely behaves the same way, but reads less directly.

Tests should pin down four things. First, after `UpdateComports` the `ComPorts` instance is the same object and raised `CollectionChanged`. Second, its contents match the port names. Third, each of the six commands reports its new category rather than Sound, Water or Info. Fourth, closing with `SelectedTheme` null does not throw and leaves `Settings.Default.Theme` at its earlier value, while a non-null selection still stores its name.